The example read-only "AddReadOnlyText2" profiler column is built with a different named flag in each instrument's view model: IgnorePropertyUpdate, readonlyMode, readOnly. These call sites should all use ColumnCreator.CreateTextColumns' one consistent read-only parameter. That way they compile and behave the same everywhere.

In the VirtualSTSSystem column setup, both the edit-mode and running-mode blocks add the example "AddReadOnlyText2" column at position 12, behind EnableExampleCode. They pass IgnorePropertyUpdate: true. The TS2500 call sites use readonlyMode, VirtualPrimaryCalibHighRH uses readOnly, and the Sonimix code already uses isReadOnly. The named parameters on CreateTextColumns are being settled, which also brings recordIndex, columnKey and width. With names that drift per call site, these lines won't bind once the method has one signature. IgnorePropertyUpdate also describes the column wrongly: the intent is a read-only column.

I'll switch both calls here to isReadOnly: true. I'll keep position 12 and the ReadOnlyTextConverter, and shorten the comment so it no longer mentions IgnorePropertyUpdate. Every other CreateTextColumns caller needs the same rename, and the remaining files still need a look. The build is the main check. A test should pin down that, with example code enabled, the column appears in both modes as read-only.